Asking the Iridium session to connect to a specific number doesn't work: the modem always dials the default RUDICS number, whatever number is passed in. Dialling a number directly has the same fault. Echo-off is also not taking effect, because the command sent isn't the standard echo-off command. Separately, a caller waiting for the signal-strength reply, or for the SBDIX status, can be released before those values have been filled in, so it may read stale figures. The float needs to reach the number it was given, and it needs reliable signal and SBD status readings.

Today `dialNumber` checks that `baNumber` isn't empty. It then writes `baATDRUDICS`, the default RUDICS dial string, and appends a CR if the number doesn't already end in byte 13. The number itself is never sent. On top of that, the session's connect path calls `_iModem.dialDefaultRudics()` unconditionally, even when a `phonenumber` is supplied. So the caller's number is dropped at two levels. I'll make connect dial the default only when `phonenumber` is null and otherwise call `dialNumber`. `dialNumber` will write the `baATD` prefix followed by the number's bytes, and the existing CR check stays as it is.

The echo-off bytes are "ATEn=0\r". The usual AT form is ATE0, so the modem probably rejects the command or ignores it. I'll send "ATE0\r" instead.

In the response handler, `gotResponse` is set to true as soon as the expected text matches. The logging, `parseSQ` for the CSQ case, and the SBDIX field extraction all happen after that. A caller polling `gotResponse` on another thread can wake between the flag and the parse, and then read an old signal value or old SBDIX fields. I could add a lock, but assigning the flag last is simpler and enough: the parse comes first and signalling comes after. So in the CSQ branch the assignment moves after `parseSQ`, and in the SBDIX branch it moves after the status fields are set and logged, just before the `break`. The comment will say that ordering is intentional.

Tests should pin down three things. First, `Connect` given a number actually dials that number: the simulated modem's dialled number should equal the bytes passed in. Second, `Connect(null)` still takes the default path. Third, waiting on `commands.csq` after setting a signal level returns success with the parsed value already in place. A number that already ends in CR still gets no second CR. I haven't checked whether other callers rely on `dialNumber`'s old behaviour; that still needs a look.